The level-loading and texture-setup code on the game screen has local variable names that are misspelled or misleading. The stream info for a level file is called "sreaminfo". The block texture is called "blockTexutre". The value returned by measuring a block's number text is called "middlePosition", although it holds the text's width and height, not a position. These names slow down anyone reading or searching the code and invite mistakes. They should be renamed to spell correctly and describe what they hold. Game behaviour must stay exactly the same.

The screen loads its level by building a relative pack URI for Level_{LevelNumber}.lvl and fetching it with Application.GetResourceStream. It passes the stream to Helper.Deserialize, casts the result to BlockTp[,] for GameMap.LoadElements, and then closes the stream. Later, the texture setup picks brick and block textures according to Settings.Inst.SkinMode. It then renders eleven RenderTarget2D blocks, stamping the block texture on each and, for i above zero, drawing the number i centred at 106,106. All of this works. The trouble is only in the names of three locals.

"sreaminfo" is missing a letter and does not follow the camelCase used elsewhere, so it becomes streamInfo. "blockTexutre" has two letters swapped, which makes it easy to miss in a search for "blockTexture". It is assigned in each of the three skin branches and read once inside the render loop, so all four uses must change together. "middlePosition" is the worst of the three. It holds font.MeasureString(text) multiplied by scale, which is the scaled size of the text. The code halves it to find the offset from 106. The name suggests the value is already a centre point, which would lead a reader to drop the division. I'll call it textSize.

I considered other ways to tidy this. One is wrapping the stream in a using block instead of calling Close explicitly. Another is pulling the centring arithmetic into a helper. Both change structure, not only names. I want this edit to be purely a rename so it is trivially reviewable and cannot alter behaviour. The other changes can come separately if wanted. I'm also leaving the "backgound" typo in the ArgumentException message alone. That is user-visible text, not a variable, and changing it is a separate decision.

Because these are all method locals, nothing outside the method can refer to them. The compiler will catch any use I miss, since the old names would simply not resolve. Each of blockTexture's three assignments sits in one branch of the if/else-if/else chain, so the variable stays definitely assigned before the draw call. Alongside this, a related manager is getting a similar clarity pass. There, the per-level axisX value in GetPositionPitchYawADFree is being renamed to axisYZ, with its default and per-case values unchanged.

There is no new behaviour to test. The check is that the project builds and that a level still loads and shows the same numbered blocks in each skin mode. If a rendering snapshot exists, it should come out identical, because the values passed to Draw and DrawString do not change.